When the viewer is scrolled and its pages are laid out again, for example after a display reset, every page jumps back to its unscrolled position even though the scroll bar still shows the old spot. The view and the bar then disagree until the user scrolls again. Relayout should keep the pages where the bar says they are. Also, when all pages fit and the vertical bar is hidden, the mouse wheel should not move them.

_resizePages stacks the pages with m_iPageSpacing above each one, starting zLeft at the spacing and adding the spacing plus each page's scaled height to zTop. It assigns those values straight to page.Left and page.Top. It never looks at hsbScroll.Value or vsbScroll.Value, so any relayout places the pages as if both bars sat at zero, while the bars keep their values. The fix is to subtract the horizontal and vertical scroll values from the positions as they are assigned. I am not resetting the bars to zero on relayout, because that would throw away where the user was. The running zTop stays unscrolled so that the heights still add up the same way, and I will update the comment so the example tops of 20 and 1040 are described as positions before the scroll shift.

_mouseWheelScroll adds the notches to vsbScroll.Value and clamps the result between 0 and Maximum - LargeChange + 1. When everything fits, the bar is hidden, and I do not want to rely on that clamp to keep the view still. Probably it can still yield a nonzero value there, and that would now shift the pages through the layout. So I return early when vsbScroll is not visible. The tests should pin two things. After wheeling to the bottom and resetting the display, the last page's bottom plus the spacing must still equal the client height, and one wheel notch back must move it by 120. With zoom 5 and everything fitting, neither CurrPage nor a wheel notch may move page 0 from top 20.